The menu-building and menu-visibility code in this form is harder to read than it needs to be. Two checks compare a plugin menu entry's type against MenuType.Text by casting both sides to int, which hides that they are plain enum comparisons. Several local names are also misspelled ("Parrent", "Separtor"), which makes searching and reviewing awkward. I'd like this cleaned up so the code reads naturally, with no change at all in which menu items are shown, hidden or built, or in how separators behave.

Right now, when plugin menus are merged in, two places decide whether an entry is a text item the user may view. Both do it with `(int)plMenu.type == (int)MenuType.Text` combined with `ArbDBUser.isView(plMenu.Tag)`. Assuming `plMenu.type` is declared as `MenuType`, which the comparison strongly suggests but I should confirm on the plugin menu type, the casts add nothing. A direct enum comparison gives the same result and lets the compiler catch it if the field's type ever changes. If `type` turns out to be some other enum or an int, dropping the casts would not compile, so that declaration is the one thing I check before touching these lines.

The rest is renaming. In the loop over `menuStrip.Items`, `itemParrent` and `visibleParrent` become `itemParent` and `visibleParent`. In `userMenu`, the flag `isSepartor` becomes `isSeparator`. It is declared, set when a child item turns out hidden, read when a `ToolStripSeparator` comes up, and then cleared. The building code further up already uses a local called `isSeparator` in a different method, so the new name matches the file's own spelling. All of these are locals, so nothing outside the methods can depend on them. I rename every use so none of the old names are left behind.

Behaviour has to stay exactly as it is. That includes the existing quirk noted in the comments, where `isVisible` carries over from the last `ArbPluginMenu` child, and the rule that a separator hides after a hidden item. The tests should pin this down: the same user rights and plugin menus must produce the same visible items and the same hidden separators both before and after the change, and only viewable text entries may be added as items.